Several helper methods that the MainPass converter calls still have opaque names such as _g2432, _g2823, _g2798, _g683 and Copyright_LorriVik_g2831. One helper class has that same kind of name, and so does the state type passed into the conversion routines. A reader can't tell from a call site what a check does, for example whether an expression needs parentheses, whether the text is a method call, or what type a hex literal has. I'd like these helpers and types to carry descriptive names that match what they do, so the conversion logic can be read and maintained. Conversion behaviour must stay exactly the same.

Right now MainPass leans on NumericHelper, ExpressionHelper, GenericArguments and a class named Copyright_LorriVik_g3076 through members whose names say nothing. The hex-literal path calls _g2432 to measure a literal and _g2430 to pick its type once the length reaches 10 or more. The null-coalescing path in _g3967 uses _g2823 to decide whether the left side gets wrapped in parentheses and _g2798 to test whether the right side is a call. It uses _g683 to check the character in front of an '=', and Copyright_LorriVik_g2831 to splice a converted declaration into the output. The logic is fine. The names are what cost every reader time.

Some of these helpers already have comments that say what they do. _g683 is documented as testing whether a character joins a following '=' into one operator. _g2783 finds the '{' of an initializer after "New". _g2777 tells whether a delegate argument is a value rather than a method name. I'll name each one after its comment: IsCompoundOperatorChar, FindInitializerBrace, IsValueArgument, and likewise SplitConditional and IsWrappedInParentheses. Where there's no comment, I'll take the name from what the call site expects. _g2797 produces the displayName that gets compared against an implements clause, so it becomes RemoveAliasQualifier. _g2171 returns a list that gets indexed, so it becomes GetTypeArguments. The class Copyright_LorriVik_g3076 becomes TypeNameHelper, with TryGetExpressionType, GetDataType, IsStringExpression, IsNumericType, GetDotNetName and GetDataTypeFromDotNetName. The parameter type _g2537 becomes DirectiveState, and Copyright_LorriVik_g3656 becomes OpenBlock, whose _g3662 field becomes BlockType.

I'm keeping this to a plain rename. I could fold a few of these helpers together or turn them into extension methods, but that would mix a behaviour risk into something that should be purely mechanical. Signatures, parameter order, out parameters and return types all stay the same. Only the identifiers change. I'm also leaving the MainPass private methods like _g3967 and _g3927, and types like _g2752 and _g624, alone for now. Renaming them belongs in a separate pass, and leaving them out keeps this change reviewable.

Every declaration and every call site has to change together, or the build breaks. That covers the ExpressionHelper definitions, the other MainPass partials that use FindObjectCreationExtent, IsValueArgument, GetDataType and IsNumericType, the BlockStack pushes that construct OpenBlock, the switch statements on block.BlockType, and GenericArguments.GetTypeParameterClause. Probably more partial files reference the same helpers, so I'll search the whole project for each old name rather than trust the files I've already opened. The Copyright_LorriVik_ prefix also turns up on unrelated members, so I'll rename by exact identifier and not by prefix.

One edge case: the new names must not collide with existing members. An ExpressionHelper member or an enum might already be called IsMethodCall or BlockType. OpenBlock.BlockType is a field named the same as the BlockType enum, which C# allows, but I should check that the case labels such as BlockType.ForBlock still resolve to the enum in the MainPass switch statements. Reflection or string-based lookups of the old names would fail silently, so I'll grep for the old names inside string literals too.

Nothing should change in how code gets converted, so the existing conversion tests are the real check, and their output should match exactly. It's worth confirming that coverage includes a hex literal of ten or more digits, a null-coalescing expression with a throw on the right inside a lambda body, a New … From { initializer with one type argument, and a Continue or Exit inside a For block. Those paths go through the renamed members most heavily.